When no method is selected in the methods combo box and a calculation is requested, nothing runs. The status line still says "Calculating Result", though, and no callback ever clears it. The status should only show as busy when a calculation has actually started.

At present the handler takes `MethodsComboBox.SelectedMethod` and calls `AsyncSolve` on it only if it is not null. The `ChangeStatus("Calculating Result")` call comes after the `if` block, so it runs in both cases. Each callback (answers obtained, exception, cancel) resets the status with `ChangeStatus("")`. When no method is selected, none of them ever fires, so the busy text stays on screen for good. I plan to move the status call inside the null check, right after `AsyncSolve` returns. That keeps the existing order, and with no method the status is left alone.

I could have added an else branch that sets some message. Leaving the status untouched is the smallest change that stops it from being misleading. A test should check that with no selection the status text does not change, and that with a method it becomes "Calculating Result" and is cleared by a callback. I also drop the unused `System.Windows.Controls.DataVisualization` using, since only the Charting namespace is used.